The length-prefixed name field is built by hand in two record-building routines, AddItemToData and a second one that copies its layout, even though a NameField helper for the same layout already exists. Because the logic lives in three places it can drift. Both routines should get the name field from one shared place, with their output and failure behaviour unchanged.

Today AddItemToData and the second routine each allocate an array sized by Cps.DigChParaLenTable[0]. Each puts the text length in byte 0 and copies the encoded text after it with a plain loop. NameField already describes that layout, but it copies with Array.Copy, and its doc comment ties it only to AddItemToData. I want both call sites to use NameField so the layout is defined once. I am not rewriting the helper around the callers.

Array.Copy is the trap. When the text is too long for the destination it throws ArgumentException, while the inline loop throws IndexOutOfRangeException. If I switch the callers to the helper as it stands, the overflow case the comments describe would change exception type. So NameField takes the same loop, and the callers fail exactly as before. The (byte) cast on the length stays too, so the length byte still wraps above 255. This is a refactor only and does not touch those limits. The helper's summary should say it applies to every record type. Tests should check, for each record path, that the field is DigChParaLenTable[0] bytes long, byte 0 is the text length, the text follows, and the rest is zero. They should also check that over-long text still throws IndexOutOfRangeException.